When a print is deleted from the prints list, its rows and files go away, but the preview image beside the grid does not reliably follow the row that becomes current afterwards. This is most visible when the top row is the one deleted. After a deletion, the preview should show the remaining print that is now selected. Otherwise the user is looking at a picture of something that no longer exists, or at nothing.

The existing test deletes the second row, 16100001. It checks that the database rows, the print's files and the grid line are gone, and that the deletion persists after reopening. It never looks at pictureBox1. Deleting a lower row also hides the harder case. When the first row goes, the grid's current row has to move onto a different print, and the preview should be reloaded from that print's Prn image. The preview probably refreshes only on a selection or row event that does not fire dependably after rows are removed, especially on Mono's grid. Per the other test files, that grid behaves differently from Windows for row-header clicks. I still need to check exactly where the delete handler leaves the current cell and how it refreshes the image.

I will make the handler reload the preview from whatever row is current once the deletion is done, instead of trusting a grid event to do it. The test should then delete row 0, which is 16100002, and give the surviving print 16100001 its own 3×3 PNG. That way the assertion on the preview's size proves that the image was loaded from the remaining print. It could not be a leftover from the deleted one. The test must also still pin down the two confirmation messages, the emptied database rows, the exact files left in the print directory, the single grid line, and that the result holds after reopening.